On Mono, when the shelf audit (in-store) form opens, its grid does not show the first visible heading on screen. The hidden code column seems to push later columns past the grid's right edge. Users should see the first heading without scrolling, as they do on .NET.

Today the form sets up the table style and hides the code column by giving it width -1, and only later sets dataGrid.DataSource to dtProducts. On Mono, a column marked hidden with -1 before the grid binds probably falls back to the default width, so it takes up real space. The cell at column 2 of the first row then ends past the grid's width. A comment in the test notes that the code column stays hidden until "Ürün Kodu - Ürün Adı" swaps it with the name. So the fix has to keep that column hidden, not delete it. I bind the grid first in that setup branch, then set GridColumnStyles[1].Width back to -1 so Mono really hides it. The later DataSource assignment stays as it is. Hiding the column through a mapping change instead would break the swap feature.

The test seeds a customer, opens frmInstore with null as the second argument, and reads the private dataGrid. It asserts that GetCellBounds(0, 2).Right is no more than grid.Width, and its failure message shows the bounds and the width. That pins down the visible layout and does not depend on how the column is hidden.